The in-world client tests never exercise several social features: the share reward, the news texts in the message box, requests for the platform's VIP rewards, and invitation (recruit) codes. The test world probably answers few or none of these requests, so the client's flows for them wait forever or show nothing. Each of these flows should work end to end against the test world. A first share from the mall is rewarded once. The news tab fetches and shows the texts. A platform VIP request is refused politely. An invitation code binds once, and the inviter's reward can be taken once. These behaviours should be covered by tests.

The existing in-world tests follow one pattern. They wait on `s_InWorld`, drive the client through its own entry points, and use `Pump` until some observable state holds. They check tips through the `TipsBoxControl` tree and close whatever UI they opened, as the puzzle test does with `UI_Puzzle`. None of them touches sharing, the message box's news tab, the UC VIP reward detail, or the recruit and invitation messages. The client code for those features exists, but nothing shows that the world it talks to answers them. The server-side handling still needs a look, and probably needs adding alongside these tests.

I want each test to enter through the same door a player would. For the share I call `MainLogic.ShareSuc` with the share kit's callback string, the flag and an id joined by `&`, while `UI_Mall` is open. This goes through the real parsing instead of setting `ShareData` directly. For the news I send `OnClickNewsTab` to `UI_MsgBox`. For VIP and invitations I send the real `GameMsg_C2S_*` messages through `MainLogic.SendMsg`, which needs the Activity and VIP network namespaces imported. I check outcomes the player would see: `UI_Reward` showing, `RoleAttr.PtBind` and `Money`, `UI_Recruit` showing, and the tip text. The tip text comes from `SystemTips.GetTipsContent` with keys such as `UCVIP_NotVIP`, `Recruit_Reward_Taken`, `BindInvitation_Suc` and `BindInvitation_AlreadyBound`, not literal strings. Those keys have to exist in the tips data. The share amount comes from `GameServer.Areas.SocialArea.ShareReward`, so the test follows the server's value rather than a copied number.

The edge cases are mostly about "only once". A mall share should clear both the general share state and the mall share state and pay two rewards' worth of bound coins. A second share must leave `PtBind` unchanged, so I record `bound` before the first share and compare against it plus the first share's two rewards after a short wait. The news tab should request texts the first time. The second time it should render from what `MsgBoxData` keeps, and I look for the title "The special mall is open" in the `m_News` tree. Taking the inviter's first accumulated reward must set its flag to `HaveReward` and add exactly that reward's `m_nMoney`. A second take is refused. A second invitation code bound by the same player is refused. The platform VIP request is refused because this world has no platform VIPs.

The tests share one world, so isolation matters. The inviter test asserts `m_nInvitePeopNum` is 1. That holds only if nothing else binds the main player's code. The bind-once test binds the other direction: the main player binds another role's code, which should not change that count. I name the `OtherRole` instances with `Environment.ProcessId` so repeated runs against a persistent store do not collide. Whether the store is in fact fresh per run still needs checking. Every path clicks away its tip box and hides its window so later tests start clean.

Other parts have to change with this. The test world needs handlers for these messages. It also needs a news list delivered at login, since the news test asserts `MsgBoxData.NewsCount > 0`. Invitation codes are built as `INV` followed by the role ID, so the server must accept that form. `OtherRole` must expose `Send` and `Role.m_nRoleID`. I am inferring these from what the tests use, and each needs confirming as I write them.

The tests should pin down several things. The share reward is paid exactly once and comes with the reward window. The news texts are fetched and then displayed. The UC VIP request yields the not-VIP tip. The recruit window counts one bound role. The first reward pays exactly once. A second binding is rejected with its own tip.